Several identifiers in the configurator code are misspelled, which makes the code harder to search and read. Examples are Det_N_DiagnositcValuesParse, the local objName_neW, endpMenuItemSetGoup_Click, and RLC_ReadPacketAsinc with its asinc_* buffers, even though the read does not appear to be asynchronous. I want these names spelled correctly and made meaningful. Behaviour must not change, and the designer event wiring must keep working.

This is a rename-only cleanup. In this file the detector diagnostics loop calls Det_N_DiagnositcValuesParse and throws when the result is non-zero. The object-name menu handler uses a local objName_neW. It cuts that value to NAME_LEN - 1 characters, writes it back to endpMenuItemObjNameText, and assigns it to rlc.Detectors[addr].ObjName before setting fChanged. I am renaming the call to Det_N_DiagnosticValuesParse, and the method definition, wherever it lives, has to be renamed to match or the build fails. The local becomes objName_new. It is only in scope in this handler, so I have to rename all of its uses together, and no logic around it changes.

The same pass covers related names elsewhere. endpMenuItemSetGoup_Click becomes endpMenuItemSetGroup_Click. The designer's Click += wiring and the comment that mentions it must be updated too, or the designer file stops compiling. RLC_ReadPacketAsinc becomes RLC_ReadPacket, because the loop reads bytes one at a time with serial1.ReadByte and is probably not async in any real sense. Its asinc_buff and asinc_ind become raw_buff and raw_ind, which describe the escaped byte window better. I also drop the misspelled "completedaly" comment. A search for any leftover references to the old names is needed. Testing is simply a build plus a quick check of the menu items and the diagnostics read. That should show the handlers still fire and behave exactly as before.